Group insert and update requests send malformed JSON when a group name contains a double quote, a backslash or a control character. The name is pasted into the request body as is. Any valid group name should produce a well-formed request body with the name intact.

Today the "insert" and "update" cases build the body by string concatenation, placing GroupName directly between literal quotes. A quote or backslash in the name ends the string early or starts a bad escape, so the receiving API gets broken JSON or a different name. The fix is to JSON-escape the name where it is inserted, using HttpUtility.JavaScriptStringEncode from System.Web. The surrounding quotes stay in the template because that overload does not add them. I keep the concatenation instead of moving to a serializer, so the style matches the message builders that get the same treatment. GroupID stays as is, since it is inserted unquoted as a JSON number.

The "delete" case builds no name string and needs no change. I still need to check that System.Web is referenced by the project. A test should show that a name containing a quote, a backslash and a newline yields a body that parses as JSON and returns the original name unchanged. It should cover both insert and update.